In the quest canvas, the show and hide panel methods keep their world-space anchor positions in local variables spelled "wordPos…" instead of "worldPos…". It is a small thing, but it misleads anyone reading the transition code, because it suggests a "word" of some kind rather than a world-space position from ScreenToWorldPoint. I want these locals named correctly so the intent is obvious. The panel animations must behave exactly as they do now: same start and end positions, same fades, same easing.

ShowPanelMain converts two screen positions to world space with Camera.main.ScreenToWorldPoint. The first comes from GetAnchorPos(showAnchor) and the second from originalPos. It sets both z values to 0f, places panelMain at the first, then appends a DOMove to the second inside a DOTween sequence. The background fades to 0.9f when the move starts. The hide method first turns off imgLight. It then computes a single target from GetAnchorPos(hideAnchor), zeroes its z, and moves the panel there while fading the background to 0f. In ShowPanelMain the locals are named wordPosBefore and wordPosAfter, and in the hide method the single local is wordPosAfter, which is just a misspelling of "world".

The fix is a pure rename to worldPosBefore and worldPosAfter inside these two methods. Every use has to change together: the declarations, the chained z assignment, the transform.position assignment, and the DOMove arguments. Missing one would either fail to compile or, worse, bind to something else with the same name. These are method-local variables, so nothing outside the methods refers to them. No other file has to change. Serialized fields and inspector data are not involved, so scene and prefab data are not affected. I am not touching easing, durations or the fade values. That keeps the change free of any behavioral risk.

There is no logic to test. The compiler is the main check. A quick manual open and close of the quest panel should confirm that it still slides from the show anchor to its original position and out to the hide anchor, with the background fade unchanged.